The dog can bark only once. After its first bark it never fires another bullet, because the bark cooldown never runs out. Once the bark duration has passed, pressing the bark key again should fire a new bullet, so that barking stays usable for the rest of the game.

The doggy keeps a barkCountdown that is set when it barks and that presumably gates the next bark. Nothing reduces it each frame, so once it is set it stays set and every later press of K does nothing. The fix belongs in the doggy's own Update. It calls base.Update() so the inherited per-frame logic still runs, then lowers barkCountdown by Time.deltaTime and clamps it with Mathf.Max at 0 so it can't go negative. I'd rather tick it down than compare timestamps, because that keeps the existing countdown field and whatever code checks it elsewhere, which I still need to look at.

The test should pin the actual behaviour. Join a dog and press K, then check that a Bullet appears under modeManager.currentZone. Next run enough frames to cover barkDuration, using CeilToInt of barkDuration over deltaTime plus one frame so rounding can't leave a sliver of cooldown. Press K again and assert that a bullet other than the first one exists.